Two tests in this test class each build their own Postgres workschema from the scratch database in the same way: they load the settings file, parse the scratch database's connection string, and fill in a workschema with its name, host, port, database, user and password. The block is copied word for word into both tests. That makes the tests noisy, and it means a change to how the workschema is derived from the scratch database has to be made twice. I want that setup written once and shared, and the tests themselves should behave exactly as they do now.

Both tests open a RepositorySchemaTests.ScratchDatabase. Each then calls SettingsFileTests.LoadSettings() and wraps db.ConnectionString in an NpgsqlConnectionStringBuilder. From that it builds a WorkschemaModel named "Workschema_" plus the database name, with DBType_Connection set to PostgreSql, the builder's host, port, database and username copied over, and the password falling back to an empty string when it is null. The four lines are identical in the two tests, so one setup step is written twice.

The class already has private static helpers that take the scratch database, such as Execute(db, sql), and a helper that builds mapping columns. A private static method that takes the ScratchDatabase and returns the WorkschemaModel fits that pattern. I'm keeping the LoadSettings() call inside the new method instead of hoisting it into a constructor or fixture setup. That keeps its timing the same: it still runs inside the using block, after the scratch database exists and before the model is built. I don't know whether anything else in the class depends on settings not being loaded, so I won't widen its reach. The helper needs the database and nothing else, so its only parameter is the ScratchDatabase.

The edge cases stay where they were. The `?? ""` fallback for a null password and the property-by-property copy from the builder carry over unchanged, and so do the Port and Username fields, so the resulting model is identical. Each test keeps its own table setup and its use of the workschema after that point. No other file needs to change, and no public surface changes.

There is no new behaviour to test. The check is that both existing tests still pass against a scratch database, since that confirms the workschema still points at the right host, database and credentials and that settings are still loaded before use.